Some students already have working days saved in the student term record for a month. When I add working days for another student in the same standard, division, shift and month, that entry should join the month already saved. It must not disturb the earlier student's days or start a separate record. This needs a regression test so the behaviour stays guaranteed.

The scenario is a partly saved month. One student in a division of two already has a studentTerm row for month 7, with 22 working days, a RowId and a ShiftId. The user then opens StudentTerm and clicks Add. They pick the standard, month (index 6), division and shift, type 20 days for the second student in DetailGridView, and save. I'm not sure how the form treats a month that already has rows: does it reuse the existing RowId, insert a duplicate for the first student, or reset his days? So I'd rather pin the behaviour with a test than trust a reading of the save path. No form code changes here. If the test fails, the form itself will need a look.

I'm following the pattern of the neighbouring PR tests: Division(1, 2), Shift(), Session.Open, Pick, Find, Save. I seed the first row straight through Db.GetDataSet so the precondition holds no matter what the form does. The assertion reads every studentTerm row for that division, month and shift, ordered by Sid. It expects exactly two entries: the first student still at 22 days and the second at 20, both sharing RowId d[0]. That catches duplicates, overwritten days and a new RowId.